When Extract Pages converts to PDF with an overlay image for a page, the image should be found and embedded. Today an image path written with forward slashes, such as a temp path on a non-Windows system or one typed by a user, has its folder ignored, so the image is looked up in the wrong place and never reaches the PDF. Folders given with "/" should be honoured just like "\" ones, and the existing two-page PDF test should also prove the overlay image gets embedded.

AFP2PDF_GetFirstFileInDIR lets a folder inside filePattern override filePath, but it finds that folder only through InStrRev on "\". With a pattern like a full temp path using "/", InStrRev returns 0, so filePath stays as the default resource folder and the whole string is treated as the file pattern. No match comes back, "" is returned, and the overlay is probably skipped without any error. That is why an overlay image given with forward slashes never appears in the output.

The smallest fix is to take whichever separator comes last: the larger of InStrRev for "\" and for "/". The rest of the function then splits the folder and the name exactly as before. A pattern with no separator still gives 0 and keeps filePath. Mixed separators work too, because the last one wins. I considered normalising "/" to "\" first, but that would change the path passed on to the directory search on systems where "/" is the real separator. I'll also update the summary comment to mention "/". How the drive part (strDRIVE) is handled for such paths still needs a look.

For the test, the Convert helper in PdfTests always passes overlays as {""}. I'll give it an optional overlayImage argument that defaults to "", so existing callers are unaffected. The two-page test will write a 100×50 JPEG next to the AFP file with Path.ChangeExtension, pass it as the overlay the way Extract Pages does, and assert that the PDF contains the image dictionary: /Width 100 /Height 50, DeviceRGB, 8 bits per component, and DCTDecode. The test's Finally block deletes the JPEG. On a system whose temp path uses "/", this probably catches the separator bug directly.